The player's satellite companion never shows up during a round, even though satellites can be bought and selected in the store. Bought satellites should give a flying companion that carries the selected satellite's stats, every round, and that stays through the player's death. Buying should also record ownership and the selection reliably, not only through the store menu.

Right now the Player holds no satellites at all. The store menu builds its own Satellites object lazily from PlayerPrefs, and it records ownership itself after BuySatellite, because BuySatellite only charges. The round start has only a TODO where the companion should be. So I give Player a Satellites field. I build it in the constructor right after LootboxData and load each SatelliteStatus entry and Satellite_Selected from PlayerPrefs there. The store can then just return Player.Satellites, and BuySatellite can mark a satellite bought, select it and save it in one place. I put that logic with the satellites and not in the store, so every buyer gets the same result. At game start the companion is created once and after that respawned, taking the selected satellite's stats each time.

There is one more catch. OnDisable currently tears down PlayerBuffs, and death only disables the player, so buffs would be lost mid-session. I move PlayerBuffs.Destroy into OnDestroy and keep only the delegate unsubscribes in OnDisable. Tests should pin down that satellite status survives a reload, that the companion appears only while the selected satellite is bought, and that buffs are not lost when the player dies.